The grading export loop iterates over file types written as the bare numbers 2 and 1. A reader cannot tell which SOLIDWORKS document types these are, and that makes the rubric-to-file matching hard to check. The loop should name the types it handles, assembly first and then part, and its behaviour should stay the same.

In the per-student loop I go through the file types 2 and 1 in that order. For each type I filter the student's files by TypeSW, skipping any with ErrorWhileCollectingData equal to 1, and I filter the rubric items by the same TypeSW. The numbers are SOLIDWORKS document type codes, but nothing in the code says so. This matches other cleanup in the project that replaces magic values with named ones, such as SWFileType.Invalid. I'll use swDocumentTypes_e.swDocASSEMBLY and swDocPART from the interop swconst namespace. I'm choosing the interop enum over a local constant because TypeSW is presumably filled from that enum when files are collected. That means the comparison stays a plain int match. It needs a using directive for SolidWorks.Interop.swconst.

The order has to stay assembly-then-part so the output sequence does not shift. I'm assuming the enum values equal the old 2 and 1, and that should be checked. A test should build a student who has one assembly, one part and an errored file. It should then confirm that the grouped output lists the same rubric items and files in the same order as before.